The camera code has tuning values written inline as bare numbers. Player zoom narrows the field of view by 15 degrees in two places, and touch sensitivity is scaled by 50. These should sit in one shared place, so that tuning them means editing a single value and the two zoom sites cannot drift apart.

In PlayerCamera, SetZoomAmount sets zoomMin to initialFOV - 15 and then derives zoomMax from it. A second method, guarded by cameraFOV != zoomMax, sets cameraFOV to initialFOV - 15f. The comment there says this is the same narrowing as zoomMin, but nothing enforces that; changing one number without the other would silently desync the partial zoom from zoomMin. CameraBase.SetTouchSensitivity multiplies by a bare 50 in the same way. I'll route all three through named constants on the existing Game class, probably alongside its other shared settings. I prefer that to a serialized field on each camera, because these are project-wide rules and not per-instance tuning.

The constants need to be declared on Game, with the values kept at 15 and 50, so behaviour doesn't change. The zoom constant must be usable in float arithmetic. A test should check that zoomMin and the partial-zoom cameraFOV both equal initialFOV minus the constant, and that touchSpeed is the sensitivity times the factor.